When saving a block load fails, for example on a bad number range or a save error, the user gets no explanation. The dialog should show the error message, stay open with what was entered, and let them fix it and try again.

Today BlockLoad_Click grabs the Parent, calls BlockLoadVM.Write(), and only then casts the parent to BlockLoadWindow and sets DialogResult to True. If Write throws, DialogResult never gets set, so the window stays open, as the comment says. But the exception itself goes unhandled out of the click handler. Nothing in the handler tells the user what went wrong. Depending on how unhandled exceptions are dealt with elsewhere, the app may even crash. The view model's Write saves through ImportPeople, so a validation or data failure there is a realistic case.

I'll wrap only the Write call in a Try/Catch. On failure I show ex.Message in a MessageBox titled with the page's Title and the error icon, then Return before setting DialogResult. I'd rather catch here than inside Write, because only the page knows it lives in a dialog that must stay open. The success path stays the same. I'll update the comment to say the message is shown. A test should check two things: a throwing Write leaves DialogResult unset, and a successful Write still sets it to True.